In the workbench's user-track window, the paid-orders list should show only the users who actually have paid orders. Each row should give that user's last active order and their order count. Clicking a user's ID in that grid should load their track and orders, exactly as typing the ID does.

Today there is no check that any of this holds. Operators rely on this view to look up paying customers, so it needs to work and stay working.

This window is reached from the main window through the workbench's btnUserTrack button. In it, rdoPayOrders together with btnGetList should fill dgvData with one row per user who has a paid order. Each row carries col_UserID, the last active order and an order count. The ID cell should also work as a shortcut: a mouse click on it should put that user in listOrders, with one group per order. The group header starts with "订单:", then the order number padded to 8, then " | 状态:支付" for a paid one. I still need to confirm the click path really triggers the same lookup as typing the ID. If it does not, the form needs a fix alongside this test.

The test sets up its own data. It grants paid orders to alice and bob through the server's GrantOrder and keeps the returned order numbers. It then signs in as operator 97, opens the tool and waits for the UserTrack form. It asserts four things:
- Of admin, alice and bob, exactly alice and bob appear, since admin has no paid order.
- alice's last-active column equals her granted order number.
- bob's count cell formats as the same number on both sides of " / ". Matching that with a backreference avoids hard-coding how many orders bob already has.
- A click on bob's ID cell shows a group for his granted order with the paid status.

I drive the click through OnCellMouseClick on column 0 rather than by setting a text box, because the click path is what needs covering. Every wait goes through Pump, since the grid and the order list fill asynchronously from the service. SignOut sits in finally so a failure does not leak a session into the other tests.